The summary comments on the document-upload module helpers no longer describe what the builders configure. They talk about OCR being switched on or off, say photo-ID capture never uses the back camera, and say only the main proof-of-address step enables the back camera. Developers choosing between the main, additional and key-based variants get the wrong picture of capture and verification behaviour. The comments should state accurately which sources each step allows, whether the identification is verified immediately, and that the two address steps share capture settings.

Today the XML summaries describe the proof-of-identity steps in terms of OCR. The main step is said to be the only one with OCR, and the additional one is said to have OCR off. The private identity builder is also said to use the front camera or the gallery but never the back camera. For address, the shared GenerateProofOfAddressModule builder is said to enable the back camera only for the main step. KeyGenerateProofOfIdentityModule is said to copy the camera, gallery and OCR settings of the text-based step. As I read the builder bodies, what actually differs between the main and additional identity steps is whether the identification is verified immediately. Capture allows the camera and the gallery. The address builder gives both variants the same capture settings. So the comments describe behaviour the code probably no longer has.

I am fixing the documentation to match the code, not changing the code to match the documentation. The summaries are what misleads people, and making the builders do what the old comments claim would change capture behaviour users already rely on. The wording I use stays with what the isAdditionalModule branch really controls: immediate verification. I avoid naming OCR, because that may or may not be what the flag triggers. Before I finish, I need to check each body again, especially the address builder, to confirm that nothing there still branches on isAdditionalModule for the camera. The key-based summary should keep saying it matches the main text-based step, now in terms of verification.

There is nothing to test in behaviour. At most, an existing test that compares the main and additional identity modules could pin the verification flag difference and the identical address capture settings. Alongside this, fieldModels is being renamed to fieldHelpModels in the FormDataDocumentModuleModel factory so that it matches FieldHelpModels. Any callers that pass it by name still need a look.